The payment-row icon loading in the Emisiones form builds file paths by concatenating the shared RutaMain and RutaLocal values without converting them to text first. Other forms are being brought in line so that these shared settings are always turned into text explicitly before use. Emisiones should do the same, while still resolving the same icon files and the same fallback to the default icon.

In Emisiones, two places build the path to a payment-type icon. One uses nslcontar and the other uses nsidvinccpay. Each joins RutaMain, EmpFolder, "Servicios\ppayp", the number and ".png", and the default path is RutaLocal plus "Others\xidefault.png". Both rely on VB's implicit conversion when & is applied to RutaMain and RutaLocal. OrderServices and compraspro are getting the same treatment, with .ToString added to RutaMain, Mone, IDpais and IVApais. So I'm probably aligning this file with a stricter conversion setting or a change in how these shared values are declared. I'll add .ToString on RutaMain and RutaLocal in both places and leave EmpFolder and the number parts alone, matching what the other files do. A broader rewrite, such as a shared path helper, would spread into files I'm not touching, so I'm not doing that.

The main edge case is a null value. With &, Nothing becomes an empty string, but .ToString on Nothing throws. Both Dim lines sit just before their Try blocks, so that exception would not fall back to xidefault and could stop the load. I should check that RutaMain and RutaLocal are always set before this form loads. If these values are not plain strings, their ToString also has to return the path text itself. A test should confirm that each row gets the same icon path as before, and that a missing ppayp file still falls back to xidefault.png.